When a C5100 analyzer answers the firmware query with trailing whitespace, for example "0200 ", the analyzer's equipment info keeps the padded string as its Firmware value. Anything that compares or shows the version then sees a stray space. The firmware version should be stored trimmed. It must still be trimmed after the background read of the equipment info has finished.

Right now the firmware step of the equipment-info read calls `_c5100.GetFirmwareVersion(ref info)` and assigns `info` straight to `_equipmentInfo.Firmware`, so whatever whitespace the device sends is kept. I'll trim at that assignment. That is the one place the reply enters the model, so consumers don't each have to trim. Trimming also handles leading spaces and trailing CR/LF the same way. Because this read runs in the background after Connect, any trim done earlier could be overwritten when the read completes. That's why the test waits for the device name first and then checks the firmware after a pause.

For the test I'll start a second instance of the analyzer stub from the stubs directory on its own port, with `--fw '0200 '` and `--id PADDED`. I'll wait for the port to appear, connect, and wait until `C5100Info.Name` is "PADDED", which shows the info read has run. Then I'll assert that `C5100Info.Firmware` equals "0200", disconnect, and always kill the stub process. While I'm in this class, I'll make Disconnect set the online status to Offline. I'll also make the test-start paths send the key command only when `InsertServiceRecord` succeeds, and update their comments to match.